When a legal entity's participation is copied from a document, its participation value is dropped. The destination participation keeps no share value even when the source has one, so that information is lost. The value should carry over when it is present.

In this controller, each legalEntityItem is mapped onto destinationParticipation. Non-blank fields such as FunctionInBody are copied over, and the relation's Function is then built by joining BodyName and FunctionInBody with " - ". ParticipationValue is never read, so ShareValue on the destination stays at whatever it held before. The fix is to copy legalEntityItem.ParticipationValue into destinationParticipation.ShareValue. I use the same String.IsNullOrWhiteSpace guard the neighbouring fields use, so a blank source does not overwrite an existing share value. That matches how FunctionInBody is handled and keeps the mapping consistent.

The assignment implies both properties are strings, which is probably right, but I should check ShareValue's type and whether any formatting or parsing is expected elsewhere. A test should check three cases: a non-empty ParticipationValue ends up in ShareValue, a whitespace-only one leaves an earlier ShareValue untouched, and the Function string is unaffected.